The paging code in the favorites screen, and a small part of the card rotation code, has picked up needless noise. There are temporary variables that are used once or not at all, multiplications by 1.0f that do nothing, and uneven indentation. It makes the swipe timing math harder to read and check. The clutter should go while behaviour stays exactly the same: item heights, which block is current, and how long each forward, backward or snap-back move takes after a partial drag must not change. The goal is code that is easier to review and maintain.

In `FavoritesManager`, `GetItemHeight` stores its result in a `textHeight` local, on a line with stray indentation, only to return it on the next line. The `currentItem` getter copies `currentBlockIndex` into `curIndex` inside redundant parentheses and then indexes `blocks` with it. The move-time formulas in `MoveForward`, the backward move and the snap-back are littered with `* 1.0f`. `content.transform.localPosition.x` is already a float and `width` and `moveTime` feed a float expression, so these factors do not force float division. They only make the expressions look more involved than they are. In `CardTransform.MoveToAngle`, a value `a` is computed from `transform.eulerAngles.z`, `angle` and `Util.ClampAngle` and then never used. The rotation tween runs on `_angle`, `AnimationManager.HandRotateTime` and `speedMultiplier` alone.

My plan is to inline the one-use locals, drop every `* 1.0f`, and delete the dead `a` computation. I am not regrouping the formulas beyond that. Multiplying a float by 1.0f is exact, so taking it out keeps each result bit-for-bit the same, while reordering the divisions and multiplications could shift rounding. I'll keep the comment on `MoveForward` about the duration scaling with the distance left, since it still describes the simplified formula. Before I delete the unused computation in `MoveToAngle`, I need to confirm that `Util.ClampAngle` has no side effects. It is probably a pure helper, but I should look.

Nothing else depends on these locals, so no other code has to change. A test should pin down the durations. With `localPosition.x` at zero, a forward move takes the full `moveTime`. After a drag of half a width it takes half. The snap-back duration is |x| / `width` × `moveTime`. `currentItem` should return `blocks[currentBlockIndex]`, and `GetItemHeight` should never drop below `minItemHeight` for short text.